The task view model that deletes a task series and its subtasks no longer builds. It reads the repository results by element names (`code` and `data`) that the results of `GetTasksByRecurrenceToTaskIdAsync`, `DeleteByRecurrenceIdAsync` and `SubtaskRepository.DeleteByIdAsync` probably no longer expose. Other view models reading the same kind of result have the same break.

The view model should compile again and behave exactly as before:
- Check the response code against `APIResponseCodeType.Ok`.
- Deserialize the returned task list from the payload.
- Reset the busy indicators only on failure.

Deleting a recurring series or a subtask must keep working.

Right now this view model makes three repository calls: the lookup by recurrence-to-task id, the delete by recurrence id, and the subtask delete by id. Each result is read through named members. The code is read as `response.code` and compared with `APIResponseCodeType.Ok`. The payload is read as `response.data` and fed to `DeserializationHelpers.DeserializeData<List<DeleteTasksByRecurrenceToTaskIdResponse>>`. The sibling view models read the same kind of pair under other names, such as `PseudomessageType`/`Data` and `code`/`response`. So the names never matched a single contract. The repositories probably now return a plain two-element tuple whose elements no longer carry those names, which breaks every caller that uses them.

I could restore names on the repository signatures, but the other callers being fixed alongside this one switch to `Item1` and `Item2`. Positional access works whatever names the tuple carries, so I'll use `Item1` for the code and `Item2` for the serialized payload here too. That keeps every consumer on one convention instead of inventing a fourth set of names.

Nothing else in this file should change. The recurrence is still deleted only when the lookup returns an empty list. `IsBusy` and `SetSecondaryActivityIndicatorVisibility` are still reset only on the non-Ok path. The subtask path still resets the subtask's own indicator on failure. The one thing I need to be sure of is the element order, code first and payload second; swapping them would still compile only if the types allowed it, so I'll confirm the repository signatures.

A test should pin down three things:
- A non-Ok code from any of the three calls leaves the busy flags cleared.
- An Ok delete-by-recurrence result deserializes its second element into the task list.
- An empty lookup list leads to the recurrence deletion.